CreateCsvText creates and disposes a MemoryStream that nothing ever reads or writes, which only adds nesting and allocation to the method. I want that dead stream gone and the method kept producing exactly the same CSV text as today.

Today CreateCsvText opens a MemoryStream in a using block and then, inside it, builds a StringBuilder, wraps it in a StringWriter and hands that to a CsvWriter with CultureInfo.CurrentCulture. WriteRecords(allScores) fills the builder, and csvText.ToString() is returned from inside the innermost using. The stream variable is never touched. It is probably left over from an earlier approach that wrote to a stream. It costs an allocation and an extra level of braces for nothing. I'm removing the outer using, hoisting the StringBuilder declaration, and keeping the StringWriter and CsvWriter usings with the return inside them, so the data flow is unchanged.

One thing to be careful about is the return position. It stays inside the usings, before the CsvWriter is disposed, just as it is now. If I moved ToString after the block, disposal could flush further output and change the result. A test should compare the output for a known ScoresForView array, including an empty one, against the current output under a fixed culture.